When the server syncs player state and sends the function-open bits, the main screen doesn't re-lay itself out. With bit 57 set it should switch to the full layout, but it stays in the novice layout. The screen should follow the bits as they arrive.

Today the GC_SyncPlayerStateHandler handler writes the mission data slots and fires Event_MissionChange when any arrive. When Attr is present it fires Event_UpdateYuanBao. Nothing tells the UI that the function bits may have changed. The main screen probably builds its layout from those bits only when Event_OpenFuncInit fires, so a bit that comes in a later sync, such as 57 for the full layout, never takes effect. I'll fire Event_OpenFuncInit from the handler, guarded on both packet.Attr and Attr.FunctionOpen being non-null. That way a sync that carries no function data doesn't trigger a needless relayout. I prefer this to having the main screen listen to Event_UpdateYuanBao, because that event is about currency and would fire on every attr update.

A test should start in the novice layout, where Center is parked at (0,-10000,0). It should then deliver funcbit 57 set to 1 from the server and check that a later dump shows Center with its children, such as CollectItemUI, laid out normally.